Bitmaps embedded in EMF records come out wrong when read with ReadImage. The rebuilt image is corrupted or fails to load, and palettized images (8 bits per pixel or fewer) are hit hardest. Bottom-up and top-down DIBs should also be sized the same way. The DIB should be reconstructed into a valid BMP that matches the source, with the header-size bytes in the right order and the pixel data found at the correct offset whether or not a color table is present. That way EMF files with embedded images render correctly.

ReadImage takes the DIB header size, which has already been read as an int called type, and writes it back into the first four bytes of the buffer. It then copies the rest of the record after it. The current code writes those four bytes most-significant first. DIB headers are little-endian, so the rebuilt buffer begins with a nonsense header size. The fix is to emit the low byte first. The file header is also wrong: offBits is set to headerLength plus type, which points straight past the info header. That is only correct when there is no color table. For 1, 4 and 8 bpp images the palette sits between the header and the pixels, so the decoder reads palette entries as pixel data.

I want to compute the palette length from the header bytes the buffer already holds, not read more from the stream. For a 12-byte BITMAPCOREHEADER, the bit count is at offset 10 and entries are 3-byte RGBTRIPLEs. For the larger headers, the bit count is at offset 14, ClrUsed is at offset 32 (only when the header is at least 36 bytes), and entries are 4 bytes. When ClrUsed is zero and the bit count is between 1 and 8, the table holds 1 << bitCount entries. For higher bit depths it stays zero. I am not handling BI_BITFIELDS masks that follow a 40-byte header here, so that case probably still needs a look. This also relies on totalLength being at least 36 bytes when type is 36 or more.

Separately, the fallback ImageSize calculation multiplies by Height. A negative height, which marks a top-down DIB, gives a negative size. Using the absolute value fixes that. Tests should check a 4-bpp and an 8-bpp EMF with ClrUsed = 0, a 24-bpp image with no palette, a top-down image, and a core-header image.